When editing an existing product, tabbing or clicking out of the category box silently replaces the product's chosen default flow with the configured default (or -1). Existing products should keep their selected flow. New products should still pick up the category's flow, or the configured default when no category is chosen.

In cmxRaste_Leave, when a category is selected and ID is -1 (a new product), the handler loads the category through rasteTableClass and copies its DefaultFlowID into cmbDefault_flow. Every other case goes to the bare else. That includes any existing product, whatever its category. The else sets the flow to ConfigWrapper.Instance.DefaultFlowID, or -1 when that is null. So just leaving the category box on an existing product overwrites the flow the user saved, and that is the bug.

The smallest fix is to narrow that else to ID == -1, so nothing happens for existing products. I considered dropping the else entirely. That would stop a new product without a category from getting the configured default, and that default is wanted.

A test should check three cases. An existing product keeps its flow, with or without a category. A new product with a category gets the category's flow. A new product with no category gets the configured default, or -1.